The Aggregator code carries small readability clutter: single-use temporaries such as a local that holds a new instance or a configuration string, and `new TimeSpan(0, 0, 0)` standing in for a zero delay. Tidy these up with no change in behaviour, so the code reads more plainly for maintainers.

In the singleton getter, a `newInstance` local is built and then handed to `Interlocked.Exchange`. The plugin-configuration sender stores `new PluginConfigurationHelper(pluginManager).ToString()` in `configuration` only to pass it straight to `SendConfiguration`. The news timer's first-run delay is written as `new TimeSpan(0, 0, 0)`. None of this is wrong; it just adds noise. I'll inline the two temporaries and use `TimeSpan.Zero`, which names the intent of starting `GetNews` at once while the period still comes from `NewsLoadPeriodSeconds`.

Inlining into `Interlocked.Exchange` keeps the same guarantee. The constructor still finishes before the exchange publishes the reference with a full fence, and the existing comment still holds. The `try` around the configuration send still covers construction, `ToString`, and the send. The same tidy-up runs through the web service client and the configuration helper, with clearer names and one inlined loop source. No test should change; existing ones passing is the check.